The Oracle package node in the database explorer no longer builds against the current DbTools surface. It still relies on the old Oracle-specific icon enumeration, an old document-close option name, and the old document helper for opening object forms. It also unconditionally touches form-designer and ADO.NET provider serialization, which belongs to the provider generation that is not part of this build. The node should compile and keep working in the current build: show its icon, close and open the package body, and support drag-and-drop.

Right now the constructor sets the icon with a cast of OracleServerIcons.Package. Closing the body's document passes SaveChanges.Confirm, and both the create-body and open-body handlers call DocumentUtils.OpenObjectForm. The drag-data builder asks ServiceManager.FormDesigner whether it can serialize, and if so creates an AdoNetProviderSupport and adds designer data to the object. Those names belong to the old surface. The sibling Oracle nodes are already moving to ImageConsts for icons and to DocumentUtils.ShowDbObject for opening objects, so I will follow the same pattern here. I will use ImageConsts.Package for the icon, SaveChanges.Prompt for closing, and ShowDbObject in both body handlers. That should keep the behaviour the same: the user is still asked before unsaved body changes are discarded, and a new body still opens as not yet created.

For the form-designer branch I will wrap the whole if-block in #if PROVIDER_PARTS. The materialized view log node already handles it this way, and it is better than deleting the code, because the other generation can still build with the branch turned on. In this build the data object then carries only the serialized package data. The copy of ADO.NET formats onto the provider-specific object comes after the guarded block and does not depend on it, so it still runs. I still need to check that the local formDesigner left outside the guard does not cause an unused-variable warning that would be treated as an error.

To test it, the node should show the package icon. Open Body and Create Body should open a document, and the new body should be marked as not created. Dragging a package should still produce a data object that a drop target can read in either format.